A few quest-system helpers carry clutter that makes them harder to read than they need to be: a cast on a value that is already an int, locals that are used only once, and a list variable named as if it were sorted when nothing sorts it. Tidy these so the code reads plainly, while keeping quest counts, completion checks, item check-in and quest state behaving exactly as they do now.

Right now GetOBjectCount casts the result of PlayerPrefs.GetInt to int, which is already its type. QuestCompelted copies CurrentQuest into a local only to loop over its items. The check-in path assigns quest.items to a variable called sortedQuestItems, but nothing sorts the list, so the name misleads anyone reading it. GetQuestState stores the stored integer in a local and then casts it to QuestState. None of this changes behaviour. It is noise, and the sorted name suggests an ordering the code never relies on. I will drop the cast, inline the single-use locals and loop over quest.items directly. I am not adding real sorting, because the loop breaks on the first item whose name matches, and order would only matter if duplicate names were expected.

Semantics have to stay the same. A foreach evaluates its collection expression once, so reading CurrentQuest.items inline is the same as going through a local, as long as the getter has no side effects. That is probably true, but I still need to check it. The PlayerPrefs key strings, the 0 defaults and the comments stay as they are. I am deliberately keeping the misspelled public names GetOBjectCount and QuestCompelted, because callers in other files probably depend on them and renaming is a separate job. Tests should pin down four things. An unknown count reads 0. An unknown quest reads QUEST_NOT_OPENED. Checking in a matching item while the quest is active increments that item's count exactly once. A quest with an empty item list counts as completed.